When a RevitParameter goes through the record factory and comes back from protobuf, it does not return as a RevitParameter. That means its typed accessors, such as the Raldevan object id, are lost to callers. Every typed record should rebuild as its own class. The parameter's object-id field should also use the Raldevan naming that its accessor already uses.

Today RevitParameter has a constructor that takes a RecordMetadata and one that uses its static metadata. It does not override the factory hook NewInstance(RecordMetadata) that the base Record exposes. PrologContextRecord already overrides a hook of that name, but on M6.Msg.Record. The factory probably calls this hook to build a concrete instance from a protobuf's type id. Without the override, RevitParameter probably falls back to a generic record. The fix is to override NewInstance and return new RevitParameter(rmd). BasicObjectProperty, AnonymousRecord and PulseSensorLinkObjectProperty get the same override so they also round-trip as their own types. I could have made the factory reflect on the constructor instead, but the existing pattern in PrologContextRecord is an explicit virtual. That keeps things simple and clear at compile time.

While I'm in this class, the field metadata is still named FMD_VEO_OBJECT_ID. Both the field set in the constructor and the UI descriptor refer to it, so I'm renaming it to FMD_RALDEVAN_OBJECT_ID. Any other references to the old name still need a look. A test should build a RevitParameter with an int value and serialize it to bytes. It should parse it back through FromProtobuf and then assert three things: the result is a RevitParameter, RaldevanObjectId matches, and RecordsAreEqual holds.